Creating a new measurement from a marked interval produces a logging x1 file that does not carry the interval's logging data: the target's sequences such as LAeq do not get the source values for that interval. The new measurement should get exactly the logging of the marked span, so it can be analysed like any other measurement. Building the output file paths should also work on any platform, not only Windows.

Today, when the measurement is generated and the target path ends in "x1.peltavel", the sequence set narrows to sequences flagged with the ExportTemporySequence metadata or whose id matches one in settingsSequences. As far as I can tell, nothing that writes logging files sets either flag, so that filter most likely leaves nothing to copy for the logging file. I will use all of srcStorage.FirstTable.Sequences in every case instead of adding a new marker. Flagging would mean changing every logging writer, and the flags carry no meaning for logging data anyway. The loop then looks up each destination sequence by Description.Id. The target tables are created fresh, so their ids probably do not match the source ids. Matching on Description.Name is what ties an LAeq to an LAeq. If two sequences share a name, FirstOrDefault takes the first one. Sequences with no match are still skipped. Once the filter is gone, I need to check whether settingsSequences is still used anywhere, or whether it can go.

In the interval helper, the output paths are joined with a hard-coded "\\". That should be Path.DirectorySeparatorChar so the folder and file names resolve off Windows too. A test should build a measurement, generate from a marker 3 s to 7 s after start, and check two things. The single logging file should be named from the interval start, 2024_05_01_10_00_03.loggingx1.peltavel. Its LAeq should read 5000, 5000, 6000, 6000. The test needs an IProgressService registered, because the cancellation check reads it without a null check.